Notes typed on a mapping are lost when the center is reopened. They get saved, but every mapping comes back from the file with empty notes. Reopening a saved center should restore each mapping's notes exactly as they were saved, so user annotations survive a round trip.

The loading constructor of MapperData takes the parent center, id, lane and date, and it always sets _Notes to an empty string. Its own comment says Notes is not read from the file. CenterData's loader walks the Mappers rows and passes only id, Lane and Date, so whatever sits in the row's Notes column never reaches the object. I'll add a Notes parameter to that Friend constructor, assign it, and have CenterData pass MapperDr.Item("Notes"). That keeps loading in one constructor call. The alternative is setting the Notes property after construction, but the property setter probably touches the backing row, which the loading constructor is meant to leave alone.

One edge case still needs checking. Notes is a string, so if the column can hold DBNull for files saved before notes existed, the item won't convert cleanly, and I should confirm how those files read back. The test should add several mappings, edit one's lane, date and notes, save, and reopen. Then it checks that the edited notes come back and an untouched mapping's notes read as empty.